The REST user-management and custom certificate-deploy code no longer builds against the shared state-machine definitions in the Base stack. Those definitions are now a single type holding the command, state, connection-type and request-flag enums, and several members have new names. The actions still return the old command names, the runner still switches on the old state names, and the connection default differs between the interface and its implementation. Bring these consumers in line with the current definitions so the project compiles and each step still leads to the same next step.

Today the user-management actions import RestCustomStateMachines as a namespace and return UserManagementCommand values that no longer exist: UserManagementError, UserManagementSuccess, ModifyUser, AddUser and FetchCurrentList. AddConnection defaults to ConnectionType.Undefined and keeps the connection only when the type is SendTo. The interface declares the same method with ConnectionType.ConnectionOut as its default, so the two signatures already disagree. The runner starts in UserManagementState.Initial, fires StartUserManagement, and tests the Success and Error states. RestCustomStateMachines is now a type with nested enums, not a namespace, so every plain using of it has to become a using static.

The cause is naming drift, not a logic fault. I don't want to change any behaviour; I want to map each old name to its current one without changing what it means. In the actions, the error command becomes Error and the success command becomes Success. A user who is found returns UserExists, a user who is missing returns UserNotExists, and SelectWriteOperation sends AddOrModifyUser to AddorModifyUser and DeleteUser to Success. The casing of AddorModifyUser is odd, but the member has that name, so I match it exactly. In the runner, the states become Ready, FetchingCurrentList, UpdatingUser, AddingUser, DeleteUser and SettingUserPermissions, with ExitSuccess and ExitFailed as the end states, and the start command becomes Start. SelectWriteOperation keeps its name.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same machine, and the transition table would still speak only the new one. Renaming at each call site is simpler and lets the compiler catch anything I miss. The same applies to ConnectionType. The only connection kept is the HTTP one, which is now ConnectionType.Http, and the default becomes None in both the interface and the class, so the mismatch goes away. The comment in AddConnection still says SendTo; it probably needs a wording pass, since the check is now on Http.

One point needs care. FetchCurrentListAsync returns UserExists for a DeleteUser request as well as for AddOrModifyUser, as the existing comment notes. What matters is that ResolvedUserId gets set before the delete step. Whether UserExists leads from FetchingCurrentList to DeleteUser for a delete and to UpdatingUser for a modify depends on the transition table. I still need to check that table, because the old ModifyUser name carried no such distinction.

Other files have to change too. The certificate-deploy actions use EpsonCertificateCommand.Error where they used InvalidState. After a successful list fetch they return RemoveExisting, where they returned DoNothing. They also pass RequestProcessingFlag.GetCertificates, not Get. The interface renames the FetchCurrentListAsync tuple elements to nextCommand and nextOperationId. The runner's existing using static for UserManagementCommand and UserManagementState may clash with the new state named DeleteUser and with the command names Start, Success and Error, so the unqualified names there need a look. Anything else that imported the old namespace probably needs the same using static change.

Tests should pin down the transitions rather than the names. A found user leads to the permission step through an update. A missing user leads to an add, and adding without a password fails. A missing user on delete fails with the not-found message. An unknown MessageId fails. A DeleteUser request that finds the user reaches the delete step with ResolvedUserId set. For AddConnection, an Http connection should be stored, and one registered with any other type should leave HttpConnection null.